The social-account connection flow for the red gift feature hard-codes the WeChat provider id as the literal "7" in two places. One place is where the connect request is built, and the other is where the command checks the connection list to see whether the account is already bound. Nothing ties these two uses together except a comment. The success check on the connect reply also compares against a bare 0. I want both values defined once and referenced by name, so the sender and the checker cannot drift apart. Local names should be readable instead of leftover ones like ccmsg, and the existing behaviour must stay the same.

Right now account_getSocialConnections casts the reply to ScAccountGetSocialConnections and holds it in a variable named ccmsg. It builds a fresh dictionary keyed by providerId, stores that dictionary in gameModel.socialUserConnections, and dispatches "RedGift_SocialUserConnections". If the dictionary contains "7", it also dispatches "RedGift_SocialUserConnectionInfo". Inside that branch it reads conns["7"] into a local that is never used, so I can drop that line. account_connectSocial dispatches "RedGift_SocialConnectSuccess" and asks for the connection list again only when resultCode == 0. The literal "7" must also match the providerId that the WeChat manager sets in OnUserInfo. The only thing enforcing that today is a comment in each file.

My plan is to put the provider id and the success code on the RedGift.RedGift type as SocialProviderWechat and ConnectSocialSuccess. The command and the WeChat manager will both reference those names. I'm not keeping a private constant in each file, because that would bring back the same two-copies problem this cleanup is meant to fix. The constants must hold exactly "7" and 0, or binding detection and success handling will silently break. Since I'm in these files anyway, I'll rename ccmsg to reply and cfg to request. The WeChat callbacks currently name their parameter success even for failures, so that becomes response. In BoxTxUIMediator, OnWithdrawRequestSuccess becomes OnSocialConnectSuccess to describe what it actually handles.

Behaviour has to stay the same, and that includes the awkward parts. A null reply still stores an empty map. A later entry with a duplicate providerId still replaces the earlier one. account_connectSocial still dereferences reply without a null check, the same as before. A test should confirm three things. First, a connection list containing the WeChat id triggers "RedGift_SocialUserConnectionInfo" and a list without it does not. Second, resultCode 0 dispatches the success event and refetches the list, and any other code does neither. Third, the request built in OnUserInfo carries the same provider id that the command checks for.